BorderDiamond cannot be created in a usable state. Nothing places it at a board position, gives it a type, loads its diamond picture or sets its idle wobble and flight speed. A newly created diamond should appear at its spot, wobble gently, and return exactly to where it left from after flying.

BorderDiamond already has an image field and a draw(ref Base gx) that only paints when visible is true. Nothing sets up its state, though. The image is never loaded, visible stays false, there is no wobble table in move, and no speed is set, so the diamond neither shows nor animates. I'll give it a constructor that takes the display, a position and a type. It sets realX/realY and x/oldx, y/oldy to that point, marks it visible, and loads diamond.gif with the colour mask on so the background is not drawn.

For the wobble I'll compute 28 points evenly spaced on a circle of radius 2, rounded to integers, instead of typing in a table. Rounding keeps each offset within about 2 pixels. I'll set speed to 5 and apply it to both axes. That way the return trip takes the same number of steps as the outward trip and ends on the rest point it left from. That symmetry probably depends on how the flight code uses speed, so I still need to check it.

Now that the sprite base class is named Sprite, the Base parameter here probably means the display class, which is the one that provides loadImage.

A test should check the following after construction:
- x equals realX, and y equals realY.
- visible is true.
- move has 28 entries, each with both coordinates within 2, and the first entry is (2, 0).